The new live graph page has to save its streamed readings as a CSV the same way the data pages already do. That means the same content, the same file name pattern and the same save dialog. The CSV-saving logic currently lives only in the data pages' shared view model, so the live page cannot reuse it without copying it.

Today DataViewModel.SaveDataAsync builds the CSV itself. It encodes CsvExportService.ToCsv(Readings) as UTF-8 into a MemoryStream and calls FileSaver.Default.SaveAsync with a name of the form prefix, "_data_", then a yyyyMMdd_HHmmss timestamp and ".csv". It then toasts the path or an error. LiveGraphViewModel needs exactly this save for its LiveReadings. Copying the stream-and-save code into it would let the two paths drift apart. Making LiveGraphViewModel derive from DataViewModel is not an option either, because it already has its own base and lifecycle. So I'll move the stream building and the FileSaver call into a static CsvExportService.SaveAsync(filePrefix, readings) that returns the FileSaverResult. The toast stays with each caller, since the messages are the caller's concern.

With this, DataViewModel no longer needs the System.Text and CommunityToolkit.Maui.Storage usings, and CsvExportService gains the storage using. The behaviour of the data pages should stay the same. A test should check that the exported file name follows the prefix_data_timestamp pattern and that its content equals ToCsv of the readings, for both a data page and the live page.